When saving a new address fails because the server cannot be reached while the device is online, the screen closes and the typed address is lost. Also, returning to the screen after its lookups have finished leaves the "Getting addresses..." busy dialog stuck. The screen should stay open with the entry kept, so the user can retry.

Right now `OnResume` always sets "Getting addresses..." on `isBusy` and shows it. Only the lookup or save completions dismiss it. So if the user resumes after both the states and address-types lookups have completed, nothing ever hides it. The fix is to show it on resume only while a lookup is still pending, using `boolStatesLoaded` and `boolAddressTypesLoaded`. I prefer this to dismissing it elsewhere, because those completions are exactly what the dialog waits for.

In the catch around reading `e.Result`, the internet-enabled branch shows the "WebService Error" toast and then calls `this.Finish()`. That throws away whatever the user typed. I drop the `Finish` call so the screen stays open. The comment then says the user can retry in either case. I leave the no-connection branch as it is.

The transport-fault test for the add step should now check two things: the toast appears, and the screen stays on top with the address field still holding its text. The address-list step should still expect its own screen to close.